Clearing the cache from the settings page also wipes the player's saved data: after a clear, the next start has no login, no learned lessons and none of the saved settings. Clearing the cache should remove only cached content such as downloaded videos. The player's data should survive it and be read back at the next start. Separately, signing out should forget the user's id as well as the login and chosen lesson level, so that nothing of the previous user is left behind.

Today PlayerLocalData serialises PlayerInfo with JsonUtility to a JSON file in Application.persistentDataPath. The constructor reads that file if it exists, and Save rewrites it. The clear-cache action deletes files in that same writable folder, probably by emptying it. So the player's file goes along with the cached videos, and the next PlayerLocalData starts from a fresh PlayerInfo. The data lives in the one place the cache clear is meant to empty.

I could make the cache clear skip this one file. But that ties the clearing code to knowledge of every file that must survive, and it breaks again as soon as someone adds another. Moving the data out of that folder is cleaner, and PlayerPrefs is the obvious home in Unity. The data stays one JSON string under a single key, so PlayerInfo and the JsonUtility round trip are untouched. PlayerPrefs.GetString returns an empty string when the key is missing, so an empty result means a new PlayerInfo. The FilePath helper and the System.IO import are no longer needed. CleanUserInfos should also null user_id, since signing out is meant to forget the user.

Tests must not share prefs between runs. The test launcher probably needs its own per-run prefs location next to its data folder, and tests that write prefs directly must then call Save so the player's data is written back. ProxyGameSettings will take its starting volumes from the player's data, so volumes persist across starts. The tests should pin down three things. After a clear, a new PlayerLocalData is still logged in and still holds a learned lesson. After sign-out, IsLogined is false and user_id is null. Slider volumes read back in a new PlayerLocalData and a new ProxyGameSettings.